When every month-closing period is already closed, the current close month comes back empty. Pages that check a date against the close month before saving, such as the personnel change page, then have no boundary to check against. A date that falls inside an already-closed month can get through. Wanted: even when nothing is left open, the close-month lookup reports the month after the last closed one, starting the day after that period's end. Closing must still refuse when there is no real open period.

GetCloseMonth selects the earliest row of HR_MonthClosing with IsClose of 0. Once every period is closed, the table it returns has no rows. Callers that use its BeginDate as the lower limit for saving dated changes then see nothing, so they have no limit to apply. Closed months stay unprotected exactly when every month is closed.

I keep the open-period query as it is. Only when it returns nothing do I fall back to GetLastCloseMonth and build a synthetic row in the same table, so the columns match what callers already read. Its CloseMonth and CurCloseMonth are the last closed month plus one, parsed as yyyyMM. Its BeginDate is the last EndDate plus one day. The row has no ID, because that period has not been set up yet. I fill it in here rather than in each page, so every consumer of GetCloseMonth gets the same boundary. If nothing has ever been closed, the table stays empty as before. This assumes GetLastCloseMonth returns the latest closed row with CloseMonth and EndDate filled in; I should confirm that.

The synthetic row changes the Closing action. It used to treat an empty table as "没有可以关账的月份". Now it must also treat a row whose ID is DBNull that way, or it falls into the ID-mismatch branch with a confusing message. Other callers of GetCloseMonth that read ID probably need the same check. A test should close all periods and then call GetCloseMonth. It should check that BeginDate equals the day after the maximum closed EndDate, and that the change page still includes its CloseMonth check.